When the camera rig finishes setting up, only back-key cancel handling is active. The controller laser pointer and, on platforms that support a normal Bluetooth controller, joystick input are missing. Users with a controller cannot point or navigate. Both should work once the rig is ready.

Today PostCreate marks the head as tracked, sets mCreated, and adds only the UiEvent back-key handler before logging that the rig is ready. Nothing wires in the controller laser, and nothing handles Bluetooth controller input. The laser should be there on every platform, so I add ControllerLaser next to UiEvent. Joystick input only makes sense where the platform declares SupportNormalBTController, so I gate it on mPlatformProperty.ContainFeatureChange.

Order matters in the Bluetooth branch. As I understand it, JoystickControllerInput looks for BluetoothHelper on the scene manager's object, so BluetoothHelper goes on mScriptMgr.SceneMgr.gameObject first, and only then does JoystickControllerInput go on CameraView.MainCamera. I need to check that these components don't depend on the input fed in during PostCreate. Tests should start the rig and run a couple of frames, since the new parts begin on the next frame. They should then confirm that gaze and click still work and that the Bluetooth parts appear only when the platform flag is set.